The bookmark module reads the IP-tracking and censorship switches from the settings object in the Configuration namespace. The common site settings object has neither switch, so the bookmark module can't use it. Add both to the common settings, on by default. Also add an option for whether links in user activity feeds open in a new window.

The settings class in DalroNia.Common already holds site-wide options such as AuditingStatusesForPublicDisplay. It has no flag for recording the poster's IP and none for sensitive-word filtering. The bookmark module's create handler reads those two flags through Configuration.SiteSettingsManager. I want that module to depend on Common.SiteSettingsManager instead, so both flags have to exist on the Common settings type first. The defaults matter. Today the bookmark module tracks IPs and censors title and body whenever the old settings say so. I make EnableTrackPostsByIP and EnableCensorship default to true, so a site with no stored value keeps logging the address and filtering content. I am not certain that matches what the old Configuration defaults were, and I still need to check that.

OpenNewWindowInUserActivity is a plain bool, so it defaults to false. Whatever renders activity links will need to read it, and I still need to find that code. The bookmark handler switches to Common.SiteSettingsManager for both checks. Other modules that still read Configuration.SiteSettingsManager probably need the same switch, and I need to check whether persisted settings load into these new properties. A test should confirm that a fresh settings instance returns true for the two tracking and censorship flags and false for the new-window flag. It should also confirm that creating a bookmark stores UserHostAddress and censors the title and body when those flags are on.